When a user taps a push notification, the app should open on that notification's group. This works only when the ids arrive as intent extras on this screen. When LoadingActivity handles the tap first and keeps the ids in BeanFactory.NotificationInfo, the screen ignores them, so the notified group is not selected and the user lands on whatever group was shown before. Both paths should end with the notification's group shown, and the pending group should apply only once, not on every later visit.

At the moment, ReadNotifyExtras returns as soon as the Intent or its Extras are null. When extras are present, it copies notify_cctv_id and notify_group_id into BeanFactory.NotificationInfo. It also writes the group id into the existing BeanFactory.Current.nodeGroup, creating one only if none exists. So the group switch depends entirely on this activity's own extras. A group id that LoadingActivity has already placed in NotificationInfo is never read here, and that is why the notified group does not show on that path.

I am splitting the method into two stages. The first stage, which only runs when extras are present, merges them into NotificationInfo. The second stage runs in every case. Whenever NotificationInfo.group_id is non-empty, it makes a new NodeGroup carrying that id, sets it as Current.nodeGroup, and clears group_id. I use a fresh NodeGroup instead of changing the existing one so that no stale fields from the previous group remain. Clearing group_id makes the switch a one-time action, so returning to the screen later does not pull the user back to the notified group. The comparison is against string.Empty, which probably assumes group_id defaults to empty rather than null; that default still needs a check. The cctv_id stays in NotificationInfo for whatever code selects the camera.

A test should push a notification with notify_group_id and notify_cctv_id, then assert two things: that the group spinner shows the notified group, and that the notified camera's stream starts playing.